The barcode label printing feature launches the external integration program with the stock module identifier as its first argument, not the barcode module. The label printing should identify itself as the barcode module so the external program handles the request correctly.

The method that builds the parameter string for the external label program starts with ModulosIntegracao.Estoques.GetEnumDescription(). It then appends the session user code, the decoded connection password and the database name, separated by spaces. That first token tells the receiving program which module is calling. This feature prints barcode labels, so ModulosIntegracao.CodigoBarra is the correct value. The comment says ImprimirEtiqueta has already checked that EditValue is not null, so nothing about the current-entity handling needs to change. I'll swap only the enum member and leave the argument order alone, because the receiver reads the arguments by position.

Other call sites are being realigned to more specific ModulosIntegracao members in the same effort. The Relatorios volume-label path also moves to CodigoBarra. I still need to check that the CodigoBarra description matches what the external program expects. A test should pin down that the first token equals the CodigoBarra description, with the remaining tokens in their current order.